In the daily quest panel, the private list that keeps the spawned quest row objects is called `m_RequestList`. The panel shows quests, not requests, so the name misleads anyone reading the code. It should be renamed to say it holds the panel's UI rows.

In UIPanelDailyQuest, the refresh loop instantiates a GameObject from m_QuestPrefab for each entry in qManager.m_QuestList. It hands each one its quest through UIQuest.SetQuest and grows m_Root's height as rows are added. Each instance is then appended to m_RequestList. That list holds row GameObjects, not requests. The name is probably left over from earlier code and makes the class harder to follow.

I'm calling it m_RowList rather than something like m_QuestList, because that name is already taken on the quest manager for the data objects. Reusing it here would blur data and view. The field is private and no other code file changes, so the only spots to update are the declaration and the Add call in the loop. Any other use inside this class that the hunks don't reach still needs a check so it compiles. Runtime behavior doesn't change, so there's nothing new to test beyond confirming the panel still fills its rows.